The expression evaluator rejects arithmetic whenever a double is involved, so even "1.5 + 2.25" or "7.5 / 2.5" fail with NotSupportedException. Comparing values of different types with = or != can also fail instead of simply answering. Two doubles should add, subtract, multiply, divide and take a remainder, and mixed-type equality should give a plain true or false. Mixing an int with a double in arithmetic should still be refused.

Right now every arithmetic operator accepts only two ints; anything else falls through to NotSupportedException, and + also handles string concatenation. I want to add a branch that accepts two doubles for +, -, *, / and % and returns a double. I am deliberately not promoting int to double. Promotion would be a bigger semantic decision, because int division truncates and the result type would become unclear. So "1.5 * 2", "1 / 0.5" and "1.5 % 1" keep throwing, and I rename that test to ArithmeticOnAnIntAndADoubleIsNotSupported to say exactly what is rejected. Double division by zero yields infinity or NaN rather than an exception. I am not addressing that now.

The equality cases call a1.CompareTo(a2) whenever both sides are non-null. Across types such as int and double, or string and int, CompareTo probably throws rather than answering. I will require a1.GetType() == a2.GetType() before calling CompareTo and let Object.Equals decide otherwise. It is false for different types, so = yields false and != yields true, and the null rules stay as they are. The tests should pin "a = 5.5" as false and "name != 5" as true. The Arithmetic test's expected value becomes object so that double results like 5.0 and 1.5 can be asserted. Assert.Equal on boxed values also checks that double operands give a double and int operands still give an int.